A marking object's display texts fall out of sync with its values. When the object is made with a given form and orientation, such as a square at 90°, MarkingFormString and MarkingOrientationString still show their default texts and not that form and angle. When MarkingForm, MarkingOrientation, MarkingMode or MarkingType changes later, any page bound to the matching text property is not told, so it keeps showing stale text. The texts should match the enum values from construction onward, and a change to each value should also signal that its text has changed.

Right now the constructor of CJobReportMarkingObjectData copies every argument straight into its backing field, m_eMarkingForm and m_eOrientationMode among them. The text for form and orientation is only worked out inside the MarkingForm and MarkingOrientation setters, so the constructor skips that step. The texts keep whatever defaults they start with. The doc comment even says so: no PropertyChanged, the form and orientation texts keep their defaults whatever enums are passed, and the mode text stays null until MarkingMode is assigned.

The second problem is notification. Each setter writes its string through the field, not through a property, and then raises PropertyChanged only for the enum property: "MarkingType", "MarkingForm", "MarkingMode" or "MarkingOrientation". A WPF binding on MarkingFormString and the others never hears of the update. The comment in the MarkingType setter claims one notification covers both, but bindings are matched by property name, so it does not.

For the constructor, I will send form and orientation through their setters and not copy the fields. That reuses the switch that already maps each enum to its resource text. Otherwise I would have to duplicate that mapping. One edge case: the form switch only handles Round and Square, so any other form keeps the earlier MarkingFormString, which at construction means the default. I'm leaving that behaviour alone. Going through the setters also raises PropertyChanged during construction, and it does so only if the value differs from the field's initial value. Nobody can have subscribed yet, so that is harmless. I'm leaving MarkingMode as a plain field assignment, so its text still stays null until it is assigned later. MarkingType also stays -1.

For notification, right after each setter raises the enum name I'll add a second OnPropertyChanged for the matching string property: MarkingTypeString, MarkingFormString, MarkingModeString and MarkingOrientationString. Turning the string fields into notifying properties would also work, but the one-line addition keeps the setters' shape as it is. The comments that describe the old behaviour need rewording, and so does the constructor's doc comment, so they don't mislead the next reader.

A test should build a marking object with a Square form and OrientationMode_90 and check that MarkingFormString equals Resources.EnumString_Square and MarkingOrientationString equals Resources.EnumString_Orientation_90. It should then subscribe to PropertyChanged, set MarkingForm to Round, and check two things: the text becomes Resources.EnumString_Round, and "MarkingFormString" appears among the raised names. That covers both the constructor fix and the new notification.